The chart-sync button shows the wrong icon. Today its link/unlink image follows whether the chart is maximised, when it should reflect whether chart syncing is on. Two other faults come in the same area. Indicator plots with no formula crash the widget scan. The "sectorindex" field only ever gives the sector lookup the first two characters of the industry ID, so sector indices keyed on a longer, six-digit prefix are never found.

In the button layout code, cmdChartSync's image is set from Maximised: it becomes bmpLink or bmpUnlink depending on Maximised. The check that decides whether to update compares against bmpRestore, which is never assigned to this button, so the check and the assignment don't even agree with each other. The icon should follow this.Chart.ChartSync. I'll drive both the check and the assignment from ChartSync, and compare against bmpLink so the image is only reassigned when it actually disagrees with the current state. In the widget loop, an IndicatorPlot whose FormulaDataSet.Formula is null throws when its Attributes are read. A short-circuit null check skips report handling for such plots. That seems right, since a plot with no formula can't carry a "report" attribute.

For "sectorindex", the code truncates IndustryID with Substring(0,2) before calling getSectorIndex. That hides any longer prefix from getSectorIndex and also throws on IDs shorter than two characters. I'll pass the whole ID and update the comment to match. getSectorIndex probably needs a look to confirm it tries a longer, six-digit prefix and falls back to the two-character one; otherwise existing sector lookups could break. Tests should pin down three things. The sync icon should follow ChartSync whether or not the chart is maximised. A null-formula plot should be skipped without error. Both six-digit and two-digit sector mappings should resolve.